The layer mask constants in ConstData are cluttered with casts to LayerMask that add nothing, and a similar redundant cast appears in the DDOLSingleton instance getter. I want these initialisations reduced to their plainest form so the file is easier to read and the IDE stops flagging them as redundant. Every mask must keep exactly the value it has today, since physics queries throughout the game depend on them.

Each static mask in ConstData, from DefaultLayerMask through ShieldLayerMask, is built by shifting 1 left by a layer index and wrapping the int result in an explicit (LayerMask) cast. Unity's LayerMask already converts implicitly from int, so assigning 1 << PlayerLayer straight to a LayerMask field compiles to the same thing. The cast is noise repeated across ten lines. The same kind of redundancy sits in DDOLSingleton, where go.AddComponent<T>() already returns T, so the trailing "as T" does nothing and can go too.

I could replace the shifts with LayerMask.GetMask calls or add a helper that builds masks from layer indices. That would change how the values are computed rather than just tidying them, and it would touch the -1 case the existing comment describes. I am keeping this to a pure cleanup: same shift expressions, same fields, same order, only the casts dropped. The comment about NameToLayer returning -1, and about C# masking the shift count so the result becomes 1 << 31, still describes what these expressions do afterwards. Whether that case needs handling is a separate question that this cleanup leaves open.

Nothing else should need editing, because the field types and names do not change and callers still receive LayerMask values. The main check is that the project compiles and that each mask holds the same integer value as before. A small test could compare every mask's value against 1 shifted by its layer index, and check that the DDOLSingleton instance still comes back as the component that was added.